The LSP string property handler reports misleading error codes. A missing property comes back as an invalid patch DB id. A failed write or delete is reported as a failed read. Calling an overload the handler does not support looks like a bad primary key. The other property handlers (bool, int, service) each use their own, equally unrelated codes. Callers and anyone reading logs cannot tell from the code what actually went wrong. Please make these three failure kinds (property not found, exception inside a handler method, operation not implemented) report the same meaningful codes in every handler.

Right now this handler picks its error codes in a way that does not match the failures. When the lookup finds no matching row, or more than one, `GetLspProperty` adds `DBErrorCode.InvalidPatchDBId` with `propDescr` and `dbId`, logs, and returns null. Every catch block adds `DBErrorCode.ReadingOfValueFailed`, in read, in `LspStringPropertyHandler::write` and in `LspPropertyHandler::delete`. That code goes onto the result along with the method name text and the exception message. The overloads that take a long `dbId` for Read, Write and Delete, and the `SelectAllRows` stub, all add `DBErrorCode.InvalidPrimaryKey`. Nothing is wrong with the key in those cases. The handler simply does not implement them.

The root cause is that each handler grew its own choice of code. The bool handler mirrors this file. The int handler uses `NOTFOUND_PROPERTY`, `DB_ERROR` and `NOTAVAIABLE`. The service handler uses `DatabaseValueNotDbConform`, `DatabaseError` and `DatabaseNonExistingFunction`. So a caller can't branch on "property missing" or "not implemented" without knowing which handler ran. I want one code per failure kind and every handler using it. The not-found branch gets `propertyNotFound`. Every caught exception gets `generalExceptionInMethod`. Every unimplemented overload gets `PropertyHandlerNotImplemented`.

I could instead reuse one of the codes some handler already uses, such as `NOTFOUND_PROPERTY` or `DB_ERROR`. Those names are tied to a single handler's past choices, though, and `DB_ERROR` is too vague to tell a thrown exception apart from other database problems. The three names above say what happened. They are meant to be shared, so I'd rather apply them the same way everywhere than adopt one handler's codes. The enum has to carry all three members, and I still need to check where that definition lives and add any member that is missing.

Only the code argument changes. The extra arguments stay as they are: `propDescr` and `dbId` for not-found, and the method-name string plus message and inner exception text for exceptions. Log lines, tracing levels, null returns and `valid = false` in the unimplemented Read are also unchanged. The not-found code still covers both the zero-row and duplicate-row cases. The existing comment already says those cannot be told apart, and that stays true. The comment above the write catch says the code reports a read failure even though this is a write. Once the code becomes `generalExceptionInMethod` that comment is stale, and it needs another look.

Beyond the handlers shown, any caller that compares against `InvalidPatchDBId`, `ReadingOfValueFailed` or `InvalidPrimaryKey` from a property handler will stop matching. The same goes for the int and service handlers' old codes. Those call sites still need to be searched and updated. The remaining property handlers in the project should get the same treatment so the rule really holds everywhere. Any text or localisation attached to the new codes probably needs entries as well.

Tests should pin down several things. A missing or duplicated property must produce `propertyNotFound` carrying `propDescr` and `dbId`, and still return null. An exception thrown during read, write or delete must produce `generalExceptionInMethod`, with the method-name text (for example "GetLspProperty::read") and the exception message. Each long-`dbId` overload, and `SelectAllRows`, must produce `PropertyHandlerNotImplemented`; the read overload must leave `valid` false and return null. Running the same checks against the bool, int and service handlers would show the codes are now consistent across them.